The tests hard-code the product's branding: chronicle file extensions such as "HÂRNLog", dialog titles like "Save HÂRN Campaign", the About menu text and the "All HÂRN Files" filter. They should still pass if that branding changes, and should check the behaviour rather than the exact wording.

The chronicle test builds the path of the log file from the base user path plus "Chronicle_721_04.HÂRNLog". It deletes that file, advances time by three hours, and then reads the file back. If the log extension is ever renamed, the delete does nothing, the read misses the file, and the test breaks over a name rather than over behaviour. Instead I'll match "Chronicle_721_04.*" in the base user path directory. I delete every match up front so no stale file from an earlier run is left. After AddTime I expect exactly one match, and Single() makes a missing or duplicated log fail loudly. The assertions on the file's contents, the log texts and the grid row count stay the same.

The same branding appears in other tests, so those change together. ChooseFile now matches dialogs by title prefix, so the callers pass "Save " and "Load ". The About item is reached as the Help menu's single entry. The open-dialog filter checks pin down the structure instead of the text: the test type comes first, then the combined entry, which is the one selected, then "All Files (*.*)".